The menu page hands its view model the main layout's width and height only once, in the constructor, before any layout pass. The view model therefore keeps unset sizes and never learns the real measured size. It should always hold MainLayout's actual current size, including after rotation or resize.

Right now the constructor copies MainLayout.Width and MainLayout.Height into vm.LayoutWidth and vm.LayoutHeight. The comment there already admits the problem: these are read before the first layout pass, so they are the element's unset values and not a measured size. Anything bound to those view-model properties works from bogus dimensions. The page already has an OnSizeChanged handler, which re-lays out the drawer when _isDrawerOpen is set. That is the natural place to push fresh sizes, because it runs after measurement and again on every later resize.

I'll keep the constructor assignment so the properties are at least set early, and reword its comment to say the values are placeholders until OnSizeChanged supplies the measured ones. In the handler I'll cast ViewModel to MenuPageViewModel and assign both sizes first, before the existing drawer logic. A test should open the menu, read MainLayout's Bounds, assert the width and height are positive, and assert they equal the view model's LayoutWidth and LayoutHeight.